In the built gameplay scene, boss 19's dragon plays its attack but never fires its skill and never goes back to idle. This is because its Animator has no clip events. The dragon should launch boss skill 0 part-way through each attack and then return to idle, so that its three attacks actually happen.

Right now Pet() creates the dragon's Animator and hands it straight to the action component's "anim" field. No "attack" state is defined on it. The action sets str_Attack to "attack" and probably relies on animation events to call StartSkill and BackIdle. With a bare Animator those callbacks never fire, so no skill spawns and the dragon stays stuck in its attack. The same kind of gap is handled elsewhere in the scene setup: the HUD's hit-combo animator gets its clip defined through DefineState with its end event.

I'll do the same here. I'll keep the Animator in a local and define "attack" with StartSkill at 0.5 and BackIdle at 1 before assigning it. Defining the state on the Animator keeps the timing next to the clip name, instead of scheduling calls from the action component. I'll also extend the comment to describe the clip. A test should pin down that after an attack the skill starts half-way through, the dragon returns to idle, and all three attacks two seconds apart each fire skill 0.